The movie details screen on Android no longer compiles now that the app is moving off the old contract layer. The screen still imports the MIROVIA.Contract client, message, navigation and data namespaces. It also calls a capitalisation helper that lives with that layer. The screen should build against the remaining core code and behave exactly as before. The genre, runtime, release date, director and TMDB rating headers must keep their lowered, capitalised " : " form. Genre chips, including the "MOVIE" fallback for a movie with no genres, must still appear.

Today the movie details view builds each info header the same way. It takes a translation, lowers it with ToLower or ToLowerInvariant, and passes it through StringExtensions.Capitalize. Most headers are then trimmed with TrimEnd, and each gets a " : " suffix. This applies to the genre, runtime, release date, director and TMDB rating headers. FillDirectors also switches between the single and plural director text, and each genre TextView uses the same helper on the translated genre slug. The file imports MIROVIA.Contract.Clients, .Clients.Messages, .Clients.Navigation and .Contract.Data, probably because StringExtensions and a few other types come from there.

Those contract namespaces are being retired. This is probably why other screens and an Android message service are being written directly against MIROVIA.Core and MIROVIA.Common. Once they go, the four using directives no longer resolve, and StringExtensions.Capitalize disappears with them. The file already calls StringHelpers.TranslateGenreSlug on the genre line, so StringHelpers is a reachable helper class. Moving the Capitalize calls onto StringHelpers keeps every call site the same shape. It also avoids adding a new dependency or a local extension method. I could write a private capitalize helper in the view, but that would duplicate logic the rest of the app should share. It would also risk small casing differences between screens. I will still need to confirm that StringHelpers exposes a Capitalize(string) that behaves like the old one, uppercasing the first character and leaving the rest alone. Otherwise the headers would change shape.

The genre fallback needs a small fix too. When showgenres is empty, the code replaces it with showgenres.Union(new string[] { "MOVIE" }). Union returns an IEnumerable<string>. If showgenres is now typed as a string array, probably because the genre source in the core view model is an array, that assignment stops compiling. Adding ToArray() restores it. The result is the same single "MOVIE" entry, because the union of an empty sequence with one element is that element. Later code that counts and sorts the genres by length, and uses the index to drop the trailing ", " on the last entry, works on an array just as before.

Some behaviour is deliberately left as it is. The genre header still uses ToLower rather than ToLowerInvariant and has no TrimEnd, unlike the others. The directors container is still not cleared when the list is empty. The "MOVIE" chip still opens the genre page with an empty genre. I am only retargeting the helper, not changing these.

Before building, I still need to check the rest of the file for anything else drawn from the contract namespaces, such as navigation or message types. Those would need the core or common equivalents rather than just a dropped import.

A test should check that the headers end in " : " with the first letter uppercase and the rest lowercase, for both the single and plural director text. It should also check that a movie with no genres shows exactly one capitalised "MOVIE"-derived chip with no trailing comma. Finally, with several genres, only the last entry should lack the ", " suffix.